When the status dialog's printer check fails and the program's own message box is answered, the answered box is not disposed on Mono. It stays listed among the status dialog's owned forms. If that dialog is never disposed, finalization later lays the dialog out on the finalizer thread using fonts that were already finalized, which can crash. Answered boxes should leave nothing behind.

Right now the default delegate in MessageInfo.Show just calls MessageBox.Show and returns the answer. On Mono, the box that was answered stays in the OwnedForms of the window it was shown over. It is hidden but not disposed. When an owner dialog like StatusInfo is never disposed, the finalizer finalizes the two together. The leftover box then lays out its owner on the finalizer thread, measuring with fonts that may already be finalized. The fix belongs in the shared default delegate, not in each dialog, so every caller benefits. After MessageBox.Show returns, I walk Application.OpenForms. For each form I dispose any owned form whose declaring type is MessageBox and which is no longer visible. The visibility check keeps me from touching a box that is still open somewhere else. Matching on DeclaringType rather than a type name avoids depending on Mono's private class name.

For the test, the real delegate has to run, not the TestSupport recorder. So I keep the recorder, rerun MessageInfo's type initializer to restore the default, and put the recorder back in finally. I point EBarimtPrinter at a printer that does not exist so that labelControl3_Click raises a box. A timer closes the last form owned by the status dialog. After ShowDialog returns, the test asserts that status.OwnedForms is empty.